The difficulty-ramp coroutines in GameDataManager use misspelled and misleading local names. The timer that paces the HP increase is called addTimmer, its floor is addTimmerMinimam, and the multiplier taken from fireSpeedLv is named as if it came from a rotate speed. Anyone reading or tuning the spawn difficulty has to guess what these values mean. Please give them correct, accurate names so the code says what it does. This is part of a wider naming cleanup in the spawn and UI code. Gameplay, balance numbers and timing must not change.

There are two nearly identical coroutines in GameDataManager. Both read boxStartHP from ObscuredPrefs ("BallPower"). Both then multiply it by fireSpeedLv / 3 when that quotient is at least 1. The second one also requires lastBoxHP <= 1 before it multiplies. After that, each one runs a loop that adds Time.deltaTime to total. Whenever total reaches addTimmer, the loop bumps boxStartHP. It then takes 0.1 off addTimmer while addTimmer is still at or above addTimmerMinimam, which is 2.5. It also shaves 0.01 off EnemyBoxSpawnSpeed while that speed is at or above 0.25. Finally it resets total. The logic is sound. The names are the problem. "Timmer" and "Minimam" are misspellings. ballPowerAddedByRotateSpeed is derived from fireSpeedLv and has nothing to do with rotation, so the name misleads anyone who tunes fire-speed upgrades.

My plan is a pure rename of locals. addTimmer becomes addTimer, addTimmerMinimam becomes addTimerMinimum, and ballPowerAddedByRotateSpeed becomes ballPowerAddedByFireSpeed, in both coroutines. I did think about merging the two duplicated coroutines into one helper, since the code plainly invites it. But their conditions differ through lastBoxHP, and a merge would turn a cosmetic change into a behavioural one. That belongs in its own change. I also leave the other names alone: EnemyBoxSpawnSpeed, the petAdded locals and the magic numbers 3.8, 2.5, 0.1, 0.01 and 0.25. Pulling those constants out is tempting, but it goes beyond what was asked.

All of these are locals scoped to each method, so nothing outside can refer to them. I still need to rename every use consistently inside each coroutine, including the conditions and the decrement, or the build fails. The matching cleanup in EnemySpawnManager and UIManager is a different matter. There OnemoreHashSetIn is renamed to ContinueSetting, and that is a public method that UIManager calls. So that rename has to land with its caller. I should also check that no inspector binding, such as a UI button event, refers to the old method name as a string. The local renames in this file carry no such risk.

The code is meant to behave exactly as before, so a test should confirm that nothing moved. With a fixed fireSpeedLv and a stored BallPower, boxStartHP should start at the same multiplied value. In the second coroutine the multiplier should apply only when lastBoxHP <= 1. Over simulated time, boxStartHP should rise each time the interval elapses. The interval should start at 3.8 and shrink in 0.1 steps under the same >= 2.5 guard. EnemyBoxSpawnSpeed should step down by 0.01 under the same >= 0.25 guard.